Several seismic spectrum calculations give wrong values. The design spectrum for index 2 can fall below 0.2·ag, even though that floor should hold for both design spectra (indices 2 and 3), not just index 3. One ascending branch uses the wrong amplification factor. The routine that finds a return period from a target spectrum value works in mismatched acceleration units, and its returned PGA can come out in the wrong unit. All of these should be consistent, so that design values and back-calculated return periods can be trusted.

Three separate defects sit in the spectrum routines. In the design-spectrum branch, the floor Sed = max(Sed, 0.2·agg) is guarded by nspettro > 2. That excludes index 2, although the existing comment admits the design branch also serves index 2. I am changing the guard to nspettro >= 2 and rewriting the comment so it states the rule instead of flagging the gap. The !elastico condition stays as it is, so elastic spectra are unaffected. In the other spectrum function, the ascending branch for T up to Tb uses F0 in the term 1/(eta·F0). In that function the plateau factor is probably arrsed, not F0. Using arrsed makes the curve start where the plateau formula expects. The name arrsed is unclear, so I will confirm what that function assigns to it before relying on it.

The inverse routine reads agg from Calcola_param_sismici_da_Tr and inside the bisection compares spectra built from it with the target. It divides by 9.81 only at the very end. So the bisection probably runs on m/s² against a target in g. I am normalising to g right after each read, using clFunctionsGen.g in both places, and returning agg1 directly. Dividing once, early, also removes the hard-coded 9.81, which could drift from clFunctionsGen.g.

Tests should check that for index 2, at long periods, Sed equals 0.2·ag. For the ascending branch, the value at T = 0 should equal Ee/(eta·arrsed). The key one is a round trip: compute a spectrum value at a known Tr, invert it, and expect Tr back within the bisection tolerance, with arr[0] matching the stored ag in g.